JSON loading into UserData no longer compiles because the LitJson mapper in use probably lacks the non-generic ToObject overload that takes a Type and a JsonReader. UserData must still fill its public fields and properties, such as user_exp, from a JSON reader.

Right now UserData walks a JsonReader key by key. For a key that matches a public field, it calls JsonMapper.ToObject(fieldType, reader). For a key that matches a property, it does the same with the property type and assigns through the setter, so user_exp raises its update notice while parsing. That Type-plus-reader overload is probably gone from the LitJson we build against. The string-based ToObject(json, Type), which the Pelvedex services can switch to, does not help here. UserData is partway through a stream and has no string for the value, and the mapper has to consume the value from the same reader.

The reader overload that remains is generic, ToObject<T>(JsonReader), but T is only known at runtime. So I look it up by reflection: name "ToObject", one generic parameter, one JsonReader argument. That keeps it apart from any generic string or TextReader versions. Then I call MakeGenericMethod with the field or property type and Invoke it statically. GlobalValue uses the same per-field pattern and needs the same fix.

Two edge cases. Invoke wraps any mapper failure in a TargetInvocationException, which changes what callers catch. The generic-arity GetMethod overload also needs a runtime that supports it, which still needs a check.

A test should parse a payload with a field, user_exp and an unknown key. It should check that the values land, the user_exp notice fires, and the unknown key is skipped without breaking later keys.